The item-type and field converters between the controller and logic layers carry a scattering of bug-tracker breadcrumb comments ("Bug 40268" above the namespace, "bug 31016 09/10/2012", "bug 34509 : 03/11/2014", "bug 35740 : 01/07/2015", "bug 23999 (9/04/2012)") dotted through the flag-copying blocks. They tell a reader nothing about what the code does, they interrupt the otherwise uniform mapping lines, and that history already lives in version control. I want those comments gone so the converters read cleanly. Behaviour must stay exactly the same, and the comment explaining the by-name flag mapping should stay.

This file converts between CtrlItemType and LogicItemType, and between CtrlField and LogicField, in both directions. Each conversion starts from zero, tests every flag on the source with HasFlag, and ORs the matching named flag into the result, all inside a try/catch. Between those lines sit comments that only point at bug numbers and dates. There is one above the namespace, one at the start of each mapping block, and single ones before the Cameras and Devices lines in both item-type directions.

None of these comments describe behaviour. "bug 34509 : 03/11/2014" before the Cameras line only records when that line was added. In a block of lines that all look the same, the markers make a few flags seem special when they are not. The one comment that does carry meaning sits in the CtrlItemType-to-LogicItemType block. It says flags are copied by name, so the two enums don't need matching numeric values, and that a new flag is dropped until a line is added in both places. That is a real maintenance warning and I keep it.

I could turn the bug markers into descriptive comments, for example "Cameras support". That adds nothing the flag name doesn't already say. I could also rewrite the converters, say by casting or looping over enum names, but that is outside this task and would break the by-name guarantee the remaining comment describes. So the change is only deleting the tracker comments and leaving every statement alone.

The edge cases come down to not touching code by accident. Each HasFlag/OR line, the initial zero values, and the try/catch blocks must stay exactly as they are. I also need to make sure no deletion takes an adjacent line with it. The Cameras and Devices lines in both item-type blocks sit right under the comments being removed, so I check them in particular. The combined "bug 23999 (9/04/2012) + bug 31016" comment above TitleClip goes, and the TitleClip line stays.

This file needs no supporting changes in other files, because nothing refers to comments. I should still look through the rest of this file outside the visible blocks. The field mapping runs for many lines, and there may be more markers in the parts I haven't reviewed. I will only remove the ones that are pure bug references.

There is no behaviour to test here beyond showing that nothing changed. The existing build and any tests should pass unchanged. A useful test, if one doesn't already exist, does a round trip in both directions. Every CtrlItemType flag, including Cameras and Devices, goes to LogicItemType and back to the same value, and likewise for every CtrlField flag. That pins down that no mapping line was lost during the edit.